When a file plays through the audio-only fallback player instead of VLC, two controls do nothing. Changing the playback speed leaves the audio at its old rate. Dragging or clicking the timeline slider does not move the audio position. Both should work for audio-only files, the same as they do for video.

The speed handler only forwards the new rate to `_vlcPlayer` via `SetPlaybackRate`. When VLC is absent and `_mediaPlayer` drives playback, the rate is never applied. On slider release the code calls `SeekToPosition(position)`, which probably only reaches the VLC path, so the audio-only player keeps its old position. For speed, I'll add a branch that runs when `_vlcPlayer` is null and `_mediaPlayer` exists, and sets `PlaybackSession.PlaybackRate` directly. For seeking, I'll call `SeekToTimelinePosition()` on release when `_vlcPlayer` is null. That means one seek when the scrub or click ends, instead of feeding the throttled per-move seeks into the media player.

An edge case is a stale `_mediaPlayer` left over from an earlier file once VLC succeeds. The load path should dispose it so these branches don't target it. I still need to check that `SeekToTimelinePosition` reads `TimelineSlider.Value` and handles a null `_mediaPlayer`. Tests should pin that an audio-only file reports the chosen rate after a speed change, and that releasing the slider moves its position to the slider value.